Two problems in the biathlon monitor's connection window. First, when KES sends a type 3 record to take back a lane's last shot, the lane view ignores it. The shot count and shot order keep the retracted shot, so the operator sees one shot too many. Second, if the address box holds something that is neither a COM port nor host:port, for example when it is left empty, pressing Connect locks the window while the reader retries for good. The form should reject such an address with a clear message and stay usable. Both behaviours need test coverage.

Right now btnConnect_Click trims the address, disables txtAddress and btnConnect, and starts a reader with no check on what was typed. The reader then keeps retrying a bad address, and the user cannot edit it. Separately, the form subscribes to Hit and Miss but not to HitOrMiss. RemoveLastHitMiss on KESTransaction exists but has an empty body, so even a handler would do nothing. I'll give it a body that decrements Shots and drops the last character of ShotOrder, guarded by Shots > 0. Flaps stay as the last record set them. Then I'll wire HitOrMiss through onLane.

For validation I'll accept anything starting with "COM", or text matching a host, a colon and one to five digits. Otherwise I show "The address must be COMx or host:port" in lblKeepAlive and return before anything is disabled. I reuse that label instead of adding a new one, so the keepalive handler must now set its own text ("No keepalive from KES") before making the label visible. A valid connect hides the label again.

In the form test I build a variant of two-lanes.txt with "301" inserted before the record "50100000000001". It is written to the fresh log folder as records.txt and played through KesServer. Before typing an address, the test clicks Connect on the empty box and checks that both controls stay enabled and the label shows the message. After connecting, lane 1 should report 4 shots, while its flaps column still reads "11110". The non-"8" record count rises from 16 to 17 because of the extra record. The transaction unit test should cover removing a shot, which must update both Shots and ShotOrder, and calling RemoveLastHitMiss on an empty transaction, which must leave it unchanged.